The two loading-curtain tests repeat the same preamble. Each registers scenes, prepares the loading screen prefab, hooks a counter to LoadingScreenController.Finished, sends the game home, and wraps the whole body in try/finally just to unhook the counter. The real assertions get lost in that scaffolding, and any new curtain test would have to copy it, which makes it easy to leave a handler attached to a static event that leaks into later tests. I want these tests to read as plain scenarios. Unsubscribing from the event should happen reliably and in one place.

The loading-screen section has two tests today: the theory about going home and opening once ready or after a timeout, and the fact about another scene taking over. Each one starts by calling EngineLoop.RegisterScene for its scenes, then calls the static LoadingPrefab helper, which fetches the LoadingScreenController prefab and fills the curtain's _firstGroup and _secondGroup with one image each. Next it declares a local finished counter and a lambda, adds that lambda to the static LoadingScreenController.Finished event, and calls GoToActivitySelectScreen on the SceneFlowManager singleton inside a try. The finally removes the lambda. Both tests share this setup almost word for word. Only the list of scenes differs.

The try/finally is there because Finished is static. A handler left attached would keep counting in later tests and keep the closure alive. The class already has a Dispose that calls UIRig.Reset. xUnit builds a new instance for each test and disposes it afterwards, so that is the natural place to unhook. If the counter becomes an instance field, _finished, with an instance method OnFinished, Dispose can unsubscribe OnFinished unconditionally. Removing a delegate that was never added is a no-op, so tests that never subscribe are fine.

With that done, LoadingPrefab can become an instance helper, GoHome(params string[] scenes). It registers each scene, prepares the prefab, subscribes OnFinished and sends the game to the activity-select screen. Both current tests begin with exactly that sequence. The takeover test still calls GoToAdminScreen itself after a few frames, so the helper stops at going home and the scenario-specific steps stay visible in each test. I thought about using a class fixture or the constructor to subscribe. I am not doing that, because subscription only matters for these two tests and the constructor runs for every test in the class.

One detail needs care. A method group converts to a new delegate each time, but delegates built from the same target and method compare equal, so `-= OnFinished` in Dispose removes what `+= OnFinished` added. Since each test has its own instance, _finished starts at zero, which the first assertion after sixty frames depends on. Ordering also matters. In the old code the handler was attached before the navigation call, and GoHome keeps that, so a Finished raised synchronously would still be counted.

The assertions themselves do not change. The theory still checks that IsLoading is true and that a second LoadSceneSimple("Elsewhere") is ignored. After sixty frames the active scene must be ActivitySelect, the curtain must be fully closed, the count must be zero and the controller must still exist. It then either reports ready through SetAdditionalLoadStatus or waits four hundred frames and confirms nothing has finished yet. Finally it expects exactly one finish and the controller gone. The takeover test still expects AdminScene active, zero finishes and no controller. Those expectations are what this refactor must preserve, and swapping finished for _finished is the only edit to them.

In the neighbouring test file I am also dropping a private RunUntil helper, which polled with Thread.Sleep, and pulling in a static using of PortalStandInForTests. That file then no longer needs System.Threading. I should check that RunUntil's callers there resolve to a member of PortalStandInForTests, since I am assuming it provides one.